On the level select screen, the "unlock all levels" action followed by a completed reward ad leaves the saved unlock count wrong, or produces error output. The next menu load should still show every level unlocked and nothing else, with no stray log output.

Right now LevelChecker.UnlockedAllLevels writes Levels.Length to the "LevelsUnlocked" PlayerPref and makes every button interactable. It does not touch the component's own LevelsUnlocked field, so that field keeps its older value. A RewardComplete arriving afterwards probably works from that stale field. It then saves a count that no longer matches what was just stored, or steps past the end of Levels. I want the field updated to Levels.Length at the same moment the pref is written. Then any later reward starts from the full count and stays within the array. Guarding inside the reward handler alone would leave the two values out of sync for any other code that reads the field.

The test drives the real sequence on the LevelSelect screen: UnlockedAllLevels, then RewardComplete. It then checks three things. The stored pref is 10. Nothing at all is written to the captured output. After returning to "1-Menu" with MenuScreen set to LevelSelect, Unlocked() reports 10. That last check covers the "next load" promise, not just the in-memory state.